In Stage08, after the offering (sanpai) panel closes, the movement/action controls stay hidden. This happens whether the panel closes through a wrong offering, a cleared offering, or backing out. The player cannot move again after backing out of the line. Closing the panel should bring back both the top toolbar and the action controls.

Each close path in Manager08 turns off `st08.SanpaiUp_Ui`, and the shared close path plus the one after `OsaisenClear` also re-enable `st08col.scr09sanpai_col`. Each path then restores only `ui.tool.top.obj`. The action toolbar, probably the thing the test sees as the "move" object, is hidden somewhere when the sanpai UI opens and never comes back. So after a wrong offering, the line shows, the panel closes, and pressing back clears `up_screen.now_up` while the player is still stuck without movement controls.

The fix is to reactivate `ui.tool.action.obj` right next to `ui.tool.top.obj` in all three close paths. I could instead add a shared helper, but each path already sets top inline, so pairing them there stays consistent. The opening code that hides the action toolbar still needs a look to confirm these are the right pair. The existing wrong-offering test should go on to press back. It should then check for no ERROR output, an empty `now_up`, and an active "move" object.